The brand red, #ee3124, is typed out by hand as a hex literal all through the app. It appears in the application-process page, in navigation bar backgrounds set after sign-in, sign-out and registration, and in highlighted text spans. Because it sits in so many places, changing the brand colour, or just keeping it consistent, means hunting down every copy, and it is easy to miss one or mistype it. Every use of this red should come from one named place, with no visible change in the app.

In this page the stage rendering builds the red by parsing a hex string with Color.FromHex("#ee3124") each time it needs it. It does this for the header background of a Passed stage, for the header line colour of a Passed stage, for the connector BoxViews in the process container and the header grid, and for the trvr1 and trvr3 vertical BoxViews. The same literal shows up in many other pages as NavigationPage BarBackgroundColor and as Span TextColor. The value is fine. The problem is that it is duplicated with nothing tying the copies together.

I'll expose the colour once as a static Color on the Statics class under Constants, named WelvetoRed, and point every site at it. A shared XAML resource in the application dictionary was another option. But almost every use here is in code-behind object initializers, and a typed static field can be read directly there without a resource lookup or a cast. Where a file already imports the Constants namespace I can write Statics.WelvetoRed; otherwise I use Constants.Statics.WelvetoRed. The value has to parse to exactly the same colour as the old literal so that nothing looks different.

Other colour literals stay as they are, such as the #99000000 span colour in the message partial. They are a different colour and not part of this change. Once I'm done I should search the project for any remaining "#ee3124" strings, including XAML files, which probably hold a few too. For a test, I'd assert that the static equals Color.FromHex("#ee3124"). A quick visual check of a Passed stage header and a navigation bar after sign-out would confirm nothing shifted.